Two toolbar rendering problems need fixing. When SkinsDir is set without a trailing slash (for example "~/RadControls/Toolbar/Skins"), skin image URLs come out broken. Also, on a postback, a button added after the toolbar table is built lands in the wrong cell when an invisible item comes before it. In a horizontal toolbar with ends, it should appear after the other buttons and before the closing end.

The skin images path is built by plain concatenation: SkinsDir + RuntimeSkin + "/img/". A SkinsDir without a trailing slash runs straight into the skin name, and the "~/" replacement cannot repair that. I'll pass SkinsDir through EndWithSlash first. That is probably an existing helper, but I still need to check that it leaves a path already ending in "/" unchanged. A test should request the page with img set and dir=~/RadControls/Toolbar/Skins, then expect the src "/RadControls/Toolbar/Skins/default/img/New.gif".

SyncPosition takes the item's position in Items as its cell index, plus one when ends are shown or the toolbar is vertical. The vertical table gives every item a row, so that works there. The horizontal row gives an invisible item no cell, and such an item's Parent is null. Each invisible item before the new one therefore pushes its index one cell too far, which can put it past the end cell. Rather than adjusting i afterwards, I'll keep a running count of items with cells: every item when vertical, otherwise those whose Parent is not null. I'll use that count in place of i. The count has to go up after the item is compared with newItem, so the new item never counts itself. The late-add test should now run for both orientations with an invisible item among the earlier ones. Vertical without ends should give A, B, Late. Horizontal with ends should give A, B, Late, then _botright.